In the culture-conversion routine, the loop variables have unclear names: the child element is called `tmp`, and the single attribute is called `attributes`. This makes the recursive separator conversion harder to read and review. The loop should read clearly, with behaviour left exactly as it is.

ConvertCulture walks the child nodes of the root element. For each child that has a TYPE_TAG attribute, it goes through every attribute and swaps oldSeparator for newSeparator in the value. It then calls itself on the child, cast to XmlElement. The names get in the way. `tmp` says nothing about the node, and `attributes` names a single XmlNode as if it were a collection. That plural is easy to misread next to `child.Attributes`, which really is the collection. I'm renaming them to `child` and `attribute` and changing nothing else.

I'm not touching the known quirks. Replace swaps every occurrence of the separator in any attribute text, and the recursion still reaches all nesting levels. Both existing comments already describe this and should stay next to the code. The names are local to the loop, so nothing outside needs updating. Any existing test of the conversion should pass unchanged and keep the same output for nested typed elements.